The test helpers can read a label's text, but they cannot tell which sprite an image shows or what a toast popup just said. So UI tests cannot check icons or user-facing toast messages. Tests need both, so they can assert on what the player actually sees.

Right now the scene helper class has a single reader, Text, which finds a path through Player.Find and returns the UI Text's string. For icons such as the master avatar, what matters is the Image's sprite, and its name is enough to compare against an expected icon id. An Image may have no sprite assigned, so I use a null-conditional and return null rather than throwing.

Toasts are harder because they are pooled. They are probably instantiated from a prefab under UIRoot and then reused, so their names are "toast(Clone)", and inactive copies still hang around. A fixed path will not work. I walk UIRoot's direct children, skip any copy that is not activeSelf, and keep the last match, since sibling order probably reflects the most recent toast. The result is null when no toast is active. A test should check that an icon change shows the right sprite name and that an action's toast text appears.